Driver and plug-in code written against the shared external-interface enums uses names and values these enums don't have, so it does not build. Examples are extra unit modes, more purge timing choices, ON/OFF/DEMO connection states, several canister and purge permissions under other names, and report-management names. A way for a plug-in to report a driver type that the host reads as external (value 3) is also missing. Every name callers use should exist. Synonyms must share their existing values, and no stored or exchanged numbers may move.

Today E_DriverUnitMode stops at hUnit = 1. The timing enum stops at AllAtOnceAfterDispensing = 4. The connection-state enum has only Connected, Disconnected and SimulationMode. The permissions enum ends at AllowEditStandardFormulaButton. E_ReportManagementMode has only TintWise_Mode and Driver_Mode. Callers, probably the GARDENIA driver among them, refer to names beyond these. A lot of them are really other names for values that already exist, such as Demo/DEMO for SimulationMode, ON/OFF, External for TintWise_Mode, setLevel for CanistersAllowChangeLevelDirectly, and None for Never. The hDispenserInterfaces enums already settle the same kind of gap with aliases that point at existing members, so I follow that pattern.

Where a name means the same thing, I add an alias with an explicit value rather than a new member. A new member would give the same concept two numbers. Where something is genuinely new (Millilitres, DrivenSystem, Automatic through OnOnlyFailed, the three new show/active permissions), I append it after the last existing member so no current value shifts. I give explicit numbers where the enum already uses them. I put the aliases after the new implicit members. Because every alias comes after them, the implicit numbering of the new permission members stays right. The driver type gets its own short-backed enum with DriverV2 = 3, since that is the number the host expects.

Aliases have one edge to watch. ToString, Enum.Parse round-trips and any XML serialization of these enums may now show either name for the same value, so settings files probably still need a look. Tests should pin that every old member keeps its number. Each alias should equal its target. The new appended members should land on the expected next values. DriverV2 should cast to 3.